When the two modules in the parallel view have different numbers of verses in a chapter, the extra verses of the longer one go missing. Also, clicking "go to" or "delete" in the bookmarks tab with no bookmark selected fails. Both should work, and tests should cover them.

The parallel-text builder runs its loop from 1 to `count` inside a single try that catches `IndexOutOfRangeException`. When one module's chapter is longer than the other's, the first missing index throws. That ends the whole loop, so later verses of the longer module probably never reach the page. I'm moving the try inside the loop so each row handles a missing verse by itself. Clamping `count` would drop rows in the same way. For the test, the fixture for mod1 gets more verses than mod2 in that chapter. The parallel page then has to contain "И было утро", the last verse that only mod1 has.

In `btGoToBookmark_Click` and `btDeleteBookmark_Click`, `lstBookmarks.SelectedIndex` is used directly, so -1 reaches the bookmarks lists and throws. A guard that returns early when nothing is selected is the simplest fix. The test adds a bookmark and then clicks both buttons with nothing selected. It asserts the entry "mod1 Быт.1:3" is still in the list, and that navigating to it afterwards still works.